The service still answers a "notfall.sticks" request, which returns the USB, SD and MMC disks from the disk overview. It duplicates what the disk overview already provides, so the command and its entry in the method list should go. The remaining emergency-medium commands should stay exactly as they are.

Right now the dispatch in Dienst handles "notfall.sticks" inline. It takes Platten.Lesen()["platten"], falls back to an empty JsonArray, keeps only entries whose "bus" is "USB", "SD" or "MMC", and returns deep clones. Nothing about that filter is specific to the emergency medium. Whoever needs candidate sticks can probably read the disk overview and filter by bus on its own side, so this method is redundant surface area. I'm dropping the case outright rather than moving it into a Notfall helper, because keeping it would just preserve the duplicate.

The documented method list at the top of the file also has to lose its notfall.sticks line, so the comments match the dispatch. notfall.pruefen, notfall.iso, notfall.usb and notfall.startEintragStatus are untouched. I still need to check that no caller, whether front end or tests, still sends notfall.sticks. Afterwards it probably falls through to whatever unknown-method handling the dispatch has. A test should confirm that the remaining notfall methods still dispatch and that notfall.sticks no longer returns a disk array.